The "don't show again" check box on the colour-select message acts the moment it is ticked: if a user ticks it and then unticks it before pressing OK, the message is still switched off for good. The message should be suppressed only when the box is left ticked, and the setting should still apply only to the effect that opened the message.

Today `checkBox_Show_CheckedChanged` does something only when `checkBox_Show.Checked` is true. It then clears `show_ColorSelect_SG`, `_CT` or `_ST`, depending on which of `click_SG`, `click_CT` or `click_ST` is set. Unticking the box fires the same handler, but nothing happens, so a tick that the user takes back still sticks. The simplest fix is to make the handler mirror the box in both directions: set the flag of the asking effect to `!checkBox_Show.Checked`. I could read the box once in `button_OK_Click` instead, but keeping the logic in the change handler keeps the existing per-effect guards together. It also means the flag always reflects the box's final state. Flags for the other effects must stay as they are.

The Selective GrayScale test needs to pin this down. On the first show, the dialog callback ticks the box and then unticks it. On the second show, it ticks it and leaves it ticked. Across three clicks of `menu_Selective_GrayScale_Click`, the dialog should then appear exactly twice. The test's summary should say that untick brings the message back. The existing check that `show_ColorSelect_CT` stays true still guards that only the asking effect is affected.